FindByAsync and QueryByAsync should return their model lists through the same data-access path as the service's other query methods. Today they go straight to the low-level reader with a dynamic argument, so the path they take depends on the argument's run-time type.

Both methods build or take a SQL command and hand it to ExecuteReaderAsync<TModel>, passing prarameterValues, which is typed as dynamic. The existing comment says as much: the ExecuteReaderAsync overload is chosen at run time from the argument's actual type. So which reader overload runs depends on what the caller passed, not on any single mapping path. That bypasses whatever GetByAsync<TModel> does on top of the reader. I want both methods to go through GetByAsync<TModel> instead, since it is probably the shared helper for command-plus-parameters queries. I'll update the comment so it still says the call is bound at run time because the argument is dynamic.

I still need to check that GetByAsync has overloads that accept a string command and each kind of parameter object callers pass today. If one is missing, the dynamic call fails only at run time rather than at compile time. I also need to confirm its return type awaits to IList<TModel>. A test should call FindByAsync and QueryByAsync with an anonymous object, a dictionary and null as parameter values, and check that each returns the expected mapped rows.